The test that checks a crash report is sent when the user agrees gets its exception by making a transfer to an uncreatable destination crash. That transfer should now just warn "Invalid destination!" instead of crashing, so the test needs a crash that does not depend on that bug.

Right now CrashReportIsSentWhenTheUserAgrees sets things up so the transfer crashes. It writes an empty file in the temp folder and saves a Settings.Destination that points beneath that file. It sets CDSDK_CAMERA, activates the Driver, clicks btnTransfer and catches whatever is thrown. Then it queues a Yes answer and passes the caught exception to Program.Application_ThreadException. The exception comes from Directory.CreateDirectory failing inside the transfer handler. I'm wrapping that call so a destination that can't be created falls through to the "Invalid destination!" message. After that, the click no longer throws, crash stays null, and the handler would get a null exception.

I could look for another real crash path to trigger. But any such path is a bug I would rather fix, so the test would keep breaking. The handler is what is under test, so I'll hand it a made-up IOException("The disk is full.") directly. I'll keep the Driver only for its Answers queue. The test should still assert exactly one file lands in reports. Since the test no longer sets CDSDK_CAMERA, the other tests probably need a look to make sure none relied on that variable being left set.